Two problems with items in this control. Cancelling an item's check-state change in an ItemChecking handler has no effect, because the item still toggles. After an item is removed, the control still tracks a mouse-over index that may no longer be valid. Handlers must be able to veto a check change, and removal must leave no stale hover state.

In the item's checking handler I build an ItemCancelEventArgs from the sender and e.Cancel, then raise OnItemChecking. But I never copy args.Cancel back into e. Whatever a subscriber sets is thrown away, and the item goes ahead and changes its check state. The fix is to write args.Cancel back into e.Cancel after OnItemChecking returns. I'd rather do that than pass e straight through, because ItemCancelEventArgs carries the Item, which callers need. A test should subscribe to ItemChecking, set Cancel, toggle an item, and check that IsChecked does not change and IsCheckedChanged does not fire. That assumes the item honours e.Cancel, which I still need to confirm in Item.

In the item-removal path I unhook the item's events and call PerformLayout. MouseOverItemIndex is left alone, so it can point past the end of the list or at a different item. That would probably cause wrong hot-tracking or an out-of-range access. Resetting it to EMPTY_INDEX before layout is simpler than recomputing the index, and the next mouse move will set it again. A test should hover the last item, remove it, and check the index is EMPTY_INDEX.